When an RPC reply arrives before anyone has attached a reply handler, the reply value is lost. Attaching a handler later invokes it with default(T) instead of the real result. Callers that register late should still receive the actual reply value.

Right now SetReply sets GotReply and only deserialises the reader when replyHandler is already set. Otherwise the payload is never read. A later HandleReply sees GotReply is true and passes the field reply, which is still default(T). So a late subscriber gets a plausible-looking but wrong value. The fix is to always deserialise into reply when the message arrives, since the reader probably isn't usable later. Then invoke the handler only if one exists. I'll move the try/catch out so it also covers deserialisation when there is no handler, and a bad payload gets logged under the rpcName as before. I'll also rewrite the summary comment to describe the new behaviour.

I still need to check that HandleReply really passes the stored reply and that other files don't rely on the old flag-only behaviour. Tests should cover two cases. Handler set after SetReply receives the deserialised value. Handler set before SetReply is invoked once with it.